The remote auditing layer's file-tracking update, instrument-error update and record-delete operations can report success when they have actually failed. If a single record in a batch fails to save, the loop keeps going, and a later record that succeeds replaces the error text. An exception is written to the log file, but the caller gets no message back. Callers need a clear failure message whenever any record fails or an exception occurs. Otherwise audit data can be silently lost while the operation appears to have worked.

Each of these methods keeps the result in sMessage, which is overwritten on every pass of the loop. In the file-tracking path, each pass calls either AddFileTrackingRecord or AddOrUpdateFileTrackingRecord, depending on DBOperation. In the instrument-error path, each pass calls AddInstErrorRecord. The code after the loop only continues to the commit or finalize step when sMessage is null or empty. So if an early record fails and a later one succeeds, the error is cleared and the batch looks fine. The catch blocks call WriteToFile(ex.StackTrace, this) and nothing else, so sMessage keeps whatever it held before, often empty, and the caller sees success.

My fix is to break out of each loop as soon as sMessage is non-empty. That way the first error is what gets returned, and the check after the loop skips the success path. I prefer this to appending every error into one string. Stopping early avoids more writes against a connection that may already be in a bad state, and the caller needs to know the batch failed, not get a list of every bad row. In each catch I will also set sMessage to a short prefix that names the operation, followed by ex.Message, and keep the stack-trace write as it is. Both the file-tracking branches, AddOnly and UpdateOrAdd, need the break. The deletion path only needs the catch change.

Tests should cover a batch where a middle record fails: the returned message must be that record's error, and no success path should run. They should also cover a thrown exception, which must return a non-empty message with the operation prefix. Whether callers actually check the returned message still needs a look.